The lamp-painting code in the US phone form casts lamp state and key patterns to LampPattern every time it calls IsLampOn. The same pattern of redundant casts shows up across the solution, in the call log, the assistant tree and combo code, and the phone form's client access. This clutters the code and hides where a conversion is actually needed. Readers should only see casts that do real work.

When the form paints lamps, it asks IsLampOn whether a lamp is lit for the current lampSlice. It does this for plain lamps (l.State), for key lamps (k.Pattern) and for the separate green channel on keys above 40 (k.GreenPattern). Each call wraps the argument in a cast to LampPattern. Those values are probably already typed as LampPattern, so the cast does nothing. I should still confirm the declared types of State, Pattern and GreenPattern. If any of them is an int or a different enum, dropping the cast would not compile, or it would pick a different overload of IsLampOn.

The fix is simply to pass the values straight through and leave the logic alone. The ImageIndex % 2 handling, the colour switch and the "red plus green gives yellow" index math all keep working as before. I am not adding a wrapper or changing IsLampOn's signature, because the goal is only to remove noise. The same cleanup goes into the other files for already-typed collections and interfaces. A build plus a quick check that blinking and the yellow (red+green) state still render is enough to verify it.